The usage-view rendering test writes a PNG of every render into a fixed folder under /tmp. That fails, or leaves files behind, on any machine where the folder is missing. The test's ink counting also assumes rows are 18 pixels tall and that every cell's work text is drawn in black. That no longer matches how the view draws. The second resource's 12h cell is drawn in red, and rows follow the view's minimum row height. The test should use the same geometry and colours the view really uses, and it should have no side effects on disk.

The render helper paints the panel into a bitmap. Then it saves that bitmap as a PNG to a hard-coded /tmp path built from the test name, and only after that returns the pixels. The save is a debugging leftover. It has nothing to do with the assertions, and it depends on a directory that may not exist. I will drop the save and keep the pixel read. The ink counter and the reference-text renderer both place a row at header.Height plus row times 18. The text renderer also adds and subtracts a pixel and uses a rectangle 18 pixels tall. So the test's grid only agrees with the view while the view's row height happens to be 18.

The cause is that the test holds its own copy of the layout instead of reading it from the view. view.View.MinRowHeight is the value the view's rows follow, so I will use it for the row origin in both helpers and for the height of the reference text rectangle. I will draw the reference text starting at the row's top edge, with no one-pixel offset, so the rectangle lines up with the cell as the view paints it. The counting window stays as it is. It runs from x+1 to below x+w-3 across, and from y+1 to below y+15 down, with y now based on MinRowHeight. That window has to stay inside one row. If MinRowHeight were below 15, the window would spill into the next row. That is worth keeping in mind, but I won't guard against it here.

The 12h cell on Bob's row is painted in red, probably because it is over-allocated. The counter treats any pixel with green below 128 as ink. A red pixel has low green, so red and black text of the same font should give about the same count. Still, antialiased edges of red and black text differ in their green channel, so the counts can drift at the edges. I will give the reference renderer an optional brush that defaults to black, and pass Brushes.Red for that one cell. The 8h cell still uses black. I considered comparing only against a threshold, but an exact equality with a matching brush pins down both the font and the placement.

The test should then check several things. The row order is Ann, A, B, Bob, B. The 8h ink at row 0, day 0 matches black reference text. The 12h ink at row 3, day 2 matches red reference text. And the red-filtered count there is above 10, which proves that the colour really is red and not just dark.